Combat code that swaps a fighter's model or texture currently throws when it asks the preloader for assets, because both lookups are unimplemented. Loading a model by its numeric id and a texture by its name should return the asset, so that transformations and texture swaps work in battle.

Right now both GetModel(int) and GetTexture(string) in ModelPreLoader just throw NotImplementedException. Their callers are being filled in alongside. CombatUtil.ChangeModel takes a prefab and does nothing when it is null, and ChangeTexture stores the Texture on the FighterController. So any code path that reaches the preloader breaks before those helpers get to run. The simplest convention that fits is Resources.Load under fixed folders: "Models/" plus the model id, and "Textures/" plus the name. Casting with `as` means a missing asset comes back as null rather than an exception, and ChangeModel already treats a null prefab as "do nothing". I'm writing the folder convention as a short comment so asset authors know where files go.

I haven't built caching or a preload phase. Despite the class name, plain lazy loading is enough here, because Resources.Load already caches the asset. The unused usings go too. One edge case is an asset that exists at the path but is the wrong type. It will also come back as null, and callers should tolerate that. Tests should pin down three things: a known id returns a GameObject, an unknown id returns null, and a texture name maps to "Textures/<name>". The asset folders themselves still need checking against this layout.